When saving the sportello configuration to the cloud fails because the server returns an HTTP error, the failure is logged as if the network had failed. The HTTP status and reply are lost. HTTP error replies should be reported as HTTP errors so the real cause can be diagnosed.

After `ExecuteAsync`, the code checks only whether `response.ResponseStatus` is not `Completed`. If so, it logs a warning with `ErrorMessage` or the status name and takes the transport-failure path. RestSharp can probably mark a response whose server answered with an error code as non-Completed too, with `StatusCode` still set. That reply then never reaches the HTTP error handling further down. The log says "fallito" with a generic message instead of the actual status code. The signal I trust for "no HTTP reply at all" is a `StatusCode` of 0. So the early branch should fire only when the status is non-Completed and `StatusCode == 0`. Any reply that carries an HTTP status falls through to the check below. I'm narrowing this condition instead of rewriting the later branch, because that branch probably already formats HTTP failures properly. I still need to confirm it handles a non-Completed response that has a status code.

Timeouts and DNS or connection failures keep a status code of 0, so they stay in the transport branch. Similar checks elsewhere may need the same treatment. Tests should cover two cases. A 500 reply marked non-Completed must take the HTTP error path. A response with no status and an exception must still log the transport warning.